The action-layer sequences in the DTM business object set SequenceContext.SequenceExecutionState to names that do not match one another. Some use Running, some SequenceExecuting, and the end states are spread across SequenceEnded and FinishingWithResult. The sequence state enum has been narrowed to a single, consistent set of names, so these call sites no longer compile. Each sequence should mark itself as executing and as finished in the same way everywhere, with no change in behaviour.

In this function-manager file, two resumable sequences follow the same pattern. Each throws ExecutionNotStartedException when context.ExecutionPosition is negative. Otherwise it sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running and then, if the position is not zero, restores its locals from the stack. Running is one of several synonyms the sequence files use. The parameter manager also uses Running, while the topology manager uses SequenceExecuting and SequenceEnded, and another function-manager file ends with FinishingWithResult. Those names are being folded into Executing and Finished, so every assignment has to move to the new names. Keeping the old names as aliases is the other option, but that would keep the confusion the rename is meant to remove. I am also dropping usings in this file that nothing references any more, such as Infrastructure.DataTypes, Diagnostics and a Managers.Types.Interfaces namespace, since I am already editing it.

Only the state name changes. The negative-position guard and the resume path stay as they are, and so do the push and pop order of the saved locals. Any other code that reads ExecutionState or switches on it, including the execution engine, probably needs a check against the new names. A test should drive one of these sequences through a suspend and a resume. It should assert that the state is Executing while the sequence runs and that an unstarted context still throws.